When several profile charts share one data source, reloading that source for one chart redraws only that chart. Charts created as new charts or as copies of an existing chart stay stale. Every chart over a shared source should redraw, as profile-loaded charts already do.

Charts built in LoadProfile have their ChartDataSourceAdapter passed to ListenChartDataSourceEvents, so a reload of the underlying source redraws them. The two other paths that build a ProfileChart skip that call. One wraps a source in a new adapter with a fresh memento. The other copies a chart through a new adapter over chartDataSourceAdapter.BaseDataSource. Charts made either way never hear the reload, and they keep showing old data until something else repaints them. The fix is to subscribe each new adapter the same way LoadProfile does, right after the adapter is created and before AddChart. That way no event is missed between creation and display.

I am not moving the subscription into AddChart. Whether LoadProfile's charts also go through AddChart, and would then be subscribed twice, still needs a look. A test should reload the shared source through one chart and check that a new chart and a copied chart both redraw.